The shared install routine in Service_Shared is called Installa_Click, so it reads like a WPF click handler. It is really a reusable helper that installs the service into the FozaUSB folder. It should carry a name that reflects what it does, so callers and comments are not misleading.

MainWindow has its own Installa_Click(object, RoutedEventArgs) button handler, and that handler calls Service_Shared.Installa_Click(). The two share a name while doing different jobs. The static method takes no event arguments and returns a ServiceStatus. It creates the FozaUSB folder under ProgramFilesX86 if needed and copies the service files when they are absent. Naming it after a click event suggests it is bound to UI. I am renaming it to InstallaServizio, which describes the action and keeps the project's Italian naming.

This is a pure rename, so behaviour does not change. The MainWindow handler keeps its name, because it really is a click handler. I need to update the call site in MainWindow. I also need to update the comments that cross-reference the method: the one in the MainWindow constructor and the one in Configurator_Window's save code. Any other callers in the project probably need the same edit, and a build will catch them. No new test is needed beyond the existing behaviour still compiling and running.